In this recompiled ARM9 function, the Thumb/ARM state bit in CPSR is set incorrectly on exit. The function returns through a value popped from the stack, but the mode bit is derived from the link register instead. When those two disagree, execution continues in the wrong instruction set. The exit state must follow the address actually returned to.

Right now the function captures `returnTarget` from `ctx.R14` with bit 0 cleared, for the exit comparisons. In the epilogue it loads `v_0u` from the stack at `sp_4u + 28u`, charges jump cycles on it using its low bit, and leaves. At the very end, though, it writes CPSR bit 5 from `ctx.R14 & 1`. That is wrong whenever the saved return value and R14 differ in their low bit. This is an interworking return: a pop into PC, where the low bit of the popped value picks ARM or Thumb. So CPSR.T has to come from that popped value. R14 can easily have been clobbered by the inner calls.

I'll add a local `poppedTarget`. It starts out as `returnTarget`, so any path that never reaches the pop still behaves sensibly, and it is set to `v_0u` right after the load. The final `WriteCPSR` then uses its low bit. I'd rather not read `v_0u` directly at the end, because it is scoped inside the epilogue block and other exit paths, such as the resume branches, also reach that line. One thing needs checking: since `returnTarget` has bit 0 cleared, the fallback always clears T. That is probably fine, but I should confirm it. A test should pop a Thumb address (odd) while R14 is even, and the reverse, then check bit 5 afterwards.